On the wizard page, the row that sets the left dimension shows its controls out of place. The percentage label and the percentage input both sit in the first cell. The label should sit after its input, in line with the width box and "x" label that follow, so the row reads clearly.

In the designer setup of tableLayoutPanel3, lblLeftPercentage and uneLeftPercentage are both added at column 0, row 0. uneLeftWidth goes to column 2 and lblLeftX to column 3, so column 1 is probably left empty. When two controls ask for the same cell, the TableLayoutPanel bumps one of them to the next free cell. Which one moves depends on the order they are added, not on the intent, so the layout is fragile and probably wrong. The fix is to put lblLeftPercentage in column 1. That gives each control its own cell: input, percentage label, width, "x".

I could edit the .resx resources or reorder the Add calls instead. But the plain cause is the column index, so I change only that. The same copy-pasted setup is on the House wizard page, so I fix it there too. I should still check the rest of that row and any similar rows in tableLayoutPanel3 for the same duplicate-cell problem. A check should open both pages and confirm each control sits in its own column at row 0.